The vehicle save routine, which handles both adding and editing a vehicle, is hard to read because its local values have two- and three-letter names such as TA, CTL, CTR, TT, VC, TKC and DN. Nothing says that CTL holds the truck chassis number and CTR the trailer one, so a comment is needed to explain it. That makes the code easy to misread or wire up wrongly. The locals should have names that say what they hold. What the save writes to the database must not change.

Today the handler reads the form into a set of terse locals. TA holds the truck-and-trailer text. CTL and CTR hold the truck and trailer chassis numbers, TT the vehicle type and VC the vehicle category. TKC holds the tank capacity as a float, and DN holds the driver name. Each optional field that is empty becomes "N/D". An empty capacity becomes 0. Capacity text that does not parse lands in the catch and cancels the save. The values then go into either an INSERT INTO VEHICLES or an UPDATE keyed on Truck_trailer=@SelectedValue, through AddWithValue. The capacity is passed as TKC.ToString().

Nothing here is broken. The problem is comprehension. CTL and CTR read almost alike, and only a comment ties CTL to the truck and CTR to the trailer. Swapping them would compile cleanly and quietly store the chassis numbers in the wrong columns. I want names that carry their meaning: TruckAndTrailer, ChassisNumberTruck, ChassisNumberTrailer, VehicleType, VehicleCategory, TankCapacity and DriverName. The same cleanup of short or unclear names is under way in sibling forms, for example Co, Da, rec and outp in the diesel-in save, and A1 to A3 in FillAndSet. This file should match them.

I could also rename the SQL parameter placeholders, @TA, @CTL and so on. I am leaving them as they are. They are internal to the command text and are bound by name, so keeping them leaves both SQL strings byte-for-byte the same. It also keeps the comment above the INSERT accurate, since that comment explains the column order in terms of those placeholders. The only edits are the C# locals and the arguments passed to AddWithValue. Each placeholder must keep receiving the same value it gets now: @CTL gets the truck chassis, @CTR gets the trailer chassis. In the UPDATE, the parameters are added in a different order from the INSERT (@TKC before @DN and @VC). I will keep that order and only swap the names.

The main risk is definite assignment and missed references. Every branch of each if/else has to assign the renamed variable. TankCapacity must still be assigned on both the empty path and the successful-parse path. The catch path has to keep leaving the method before TankCapacity is read, or the compiler will complain. If I miss one use in either the insert or the update branch, the build fails rather than behaving wrongly, which is a good safety net. The @SelectedValue binding with EditedValue ?? "" is untouched.

Nothing outside this method should need to change, because these are all locals. Still, I will search the project for any of the old short names in comments or in nearby code in this window, so that no stale reference is left behind. The only remaining mentions of CTL and CTR in comments refer to the parameter names, and those stay correct.

Tests should pin down that behaviour is unchanged for both add and edit:
- A fully filled form stores each field in its own column, with the truck chassis in the truck column and the trailer chassis in the trailer column.
- Empty optional fields store "N/D".
- An empty capacity stores "0", and "12.5" stores "12.5".
- Non-numeric capacity text writes nothing.
- An edit updates the row matched by the previously selected Truck_trailer.